The device address text box is named textBoxAdresIP, yet it holds a Modbus-style bus ID (1–247), not an IP address. The misleading name confuses anyone reading the presenter, form or tests. Rename the control so it reflects that it holds the device bus ID.

In the presenter, the control is used in three places. The settings-read path fills it from Buffer[6]. The settings-write path parses it with Convert.ToDecimal, accepts values greater than 0 and up to 247, and stores the result in ID_bus. OnDomyslneClick resets it to "135". None of this involves an IP address. The field is a slave/bus ID, so textBoxAdresID describes it better. This is a pure rename: the parsing, the bounds check and the default value all stay as they are.

The control is a public field on the form, so the rename has to cover the designer file too: the declaration, the instantiation, the groupBoxAdres.Controls.Add call, the Name property and the designer comment. The tests that assert "17" on view.textBoxAdresIP.Text also need updating. Any other references should turn up as compile errors, so a build will confirm nothing was missed. No new test is needed; the existing ones already check that reading settings fills the renamed box.